The login page has three problems. The upgrade prompt's download link uses plain http, while the matching prompt elsewhere in the app should also move to https. The password is written to preferences on every login, even when the save-password switch is off, so it lingers on the device against the user's choice. The company and user names go into the login and home URLs raw, so Chinese text, spaces inside a name, or characters like & or # can break the query string. Downloads should use https, the password should be kept only when the user asks, and names should arrive intact.

Right now, when the version check finds an upgrade and the user taps "立即下载", the page opens the apk through an http address. The other upgrade prompt, from the "检查新版本" menu, does the same. I'll switch both to https and update the tests that record the "open …" action string. On login, the code always stores entryPass.Text.Trim() under key_PassWrod. It also stores key_SavePass from mySwitch.IsToggled, but only after a successful login, and it never uses that flag to decide whether the password is kept.

The simplest fix is to store the trimmed password only when mySwitch.IsToggled is true and an empty string otherwise. Skipping the write entirely would leave an old saved password behind after the user turns the switch off, so I write the empty value. For the URLs, both GetLogin and the Home.aspx address are built by plain concatenation. I'll wrap the trimmed company and user names in Uri.EscapeDataString. The password part is already a lowercase MD5 hex string, so it doesn't need escaping. AppCoName and the key_Url and key_UserName preferences should still hold the unescaped trimmed text, since they are shown back to the user and reused as input. The server probably decodes the query normally, but I should check that GetLogin and Home.aspx accept percent-encoded UTF-8.

The existing login test uses " 测试公司 " with padding, "张三", and the switch off. It should now expect AppHomeUrl with the names percent-encoded as UTF-8 and the MD5 left as is. It should expect AppCoName as the trimmed plain name, and key_PassWrod to be empty while key_SavePass is "False". A case with the switch on would show that the password is kept then. The upgrade tests just need the https link in the recorded action.